The troubleshoot solve menu page should be filled in as soon as it starts, for whatever instrument type is currently selected, the default included. Today it stays empty until its first frame update, and it should also rebuild whenever the selected type changes.

Right now Start only reads the instrument, the voice flag and the gold colour. The first build happens in Update, which uses a populated flag to force one Populate call and then rebuilds only when InstrumentType differs from troubleshootCommon.InstrumentType. So the list does not exist until the first Update. Anything that runs between Start and that frame, probably layout or other components reading the page, finds it empty. The flag also adds an extra state that has to stay in step with InstrumentType.

I want to copy troubleshootCommon.InstrumentType into InstrumentType and call Populate at the end of Start, after gold is set. Then the flag can go, and Update can be a plain change check. Setting InstrumentType in Start matters. Without it, Update would see a difference on its first frame whenever the default value differs, and build the page a second time. Callers that assumed the page fills itself on first Update need a look. A test should check that the page has content right after Start for the default type, that the first Update does not build it again, and that changing troubleshootCommon.InstrumentType rebuilds it once.